The project no longer builds against the current shared library: several call sites use argument forms and names that the library's helpers and enums no longer accept. Callers need to match the current signatures so the solution compiles again without changing what any report or grid shows.

In this file, the HTML table for the eCQM data entries is built by calling createHTMLTableRow and createHTMLTableHeader with a named argument, values:. Named arguments bind to the parameter name, so if the helper's parameter is no longer called values (probably renamed when the helpers were reworked), both calls stop compiling even though the array passed is unchanged. Passing the array by position removes that dependency on the name. I keep the argument order and contents exactly as they are: the same start date, end date and data element strings with their empty-string fallbacks, and the same header list that adds "Measure(s)" only when the single standard is not the 2016 CMS eCQMs.

Elsewhere the same cleanup is needed. Wrapper parameters such as alAddWrap, auditRecords and cwapEligibility move from ref to out, and column types change to CODEDDropDown and DATE_NULLABLE. Other callers of these helpers still need a look. A useful test renders a small entry list and checks that the header cells and row cells come out in the same order as before.